Software share configuration is being extended so that more than one network share can hold software packages. The Settings page and the software management page still read and write the old single-path setting. Both need to use the renamed plural setting, or the share list entered in settings never reaches the software screens.

The Settings page builds its editable fields from the static `_settingItems` array. Each entry ties a backend key to a Turkish label, a description, a placeholder, a category and a width style. One software-category entry is keyed "SoftwareSharePath". SoftwareManagement reads the share value with a GET to "api/Settings/SoftwareSharePath". The setting is moving to a key named "SoftwareSharePaths". Any page still using the old key would read or save a value the rest of the system no longer consults, so the two pages would silently disagree.

The smallest consistent fix is to change the key string in both places and leave the label, description, placeholder, category and width as they are. I still need to check how several paths are stored and separated in the value. SoftwareManagement's handling of `raw` probably has to split it rather than treat it as one path. Existing databases that hold only the old key may also need migrating. A test should confirm that a value saved from Settings is the one SoftwareManagement retrieves.